The object pool's acquire methods, both the plain one and the parameterised one, store the dequeued or newly created object in a throwaway local and then return it. That clutter makes simple code harder to read. It should return the result directly, with the same behaviour.

Both pool variants hand out an object in one of two ways. They dequeue the object released longest ago if `_queue.Count > 0`, and otherwise they call `_newRoutine`, passing `param` in the parameterised pool. The result goes into a local `newinst` that is used only once, on the next line, to return it. The local adds nothing, so I'll return the conditional expression itself. I'm making the same kind of cleanup elsewhere, such as the content loader's `result` local and the particle emitter's `p` local, so this pool code should match.

Nothing about the behaviour changes. The FIFO order stays, the factory runs only when the queue is empty, and the parameterised version still ignores `param` for reused objects, as its comment says. The comments stay accurate, and `Release` is untouched. Any existing test should still pass: release two items and check that they come back in release order, and check that an empty pool calls the factory exactly once per acquire.